The ExplorerBar's scroll bar is driven through internal methods with one-letter names (a, b, c, d). The overloads of a set unrelated things: large change, visual style, color scheme, custom color, hot point. This makes the calling code hard to read and easy to get wrong. The scroll bar's internal setters should have descriptive names, with behavior unchanged.

Right now the bar sets up its scroll bar with calls like scrollBar.b(minimum), c(maximum), a(largeChange) and d(value). When the theme changes it calls a(VisualStyle), a(Office2007ColorScheme) and a(Office2007CustomColor). The designer calls a(cursor) to update the hot area. Which overload of a runs depends only on overload resolution by argument type. An int passed to a always lands on the large-change setter, and a reader has no idea that a Color becomes TabGroupColor. I'll rename each setter after what it assigns: SetMinimum, SetMaximum, SetLargeChange, SetWindowValue, SetVisualStyle, SetColorScheme, SetCustomColor and UpdateHotAt. Each body stays the same.

Since only names change, the existing logic stays as it is. A largeChange of zero or below still becomes 1, the try/catch still wraps the setup, and the null check on scrollBar still guards the theme update. Every caller has to move to the new names, including the designer's mouse-release path. Other callers may exist elsewhere in the project and still need a search. A test should check that minimum, maximum, large change (including the 0 → 1 clamp) and value reach MinimumAssignedValue, MaximumAssignedValue, ScrollRange and WindowValue exactly as before.